A client socket that cannot connect keeps retrying forever, and the application never learns that the connection has been abandoned. Users want to set a maximum number of connect retries (ConnectRetrialCountMax) and get a connection-failed socket event once it is reached. A value of zero or less should keep today's unlimited retrying.

Today `ReInitialize` sometimes raises a `Closed` socket event first and then always hands off to `base.ReInitialize()`, which probably schedules the next connect attempt. Nothing limits how often that happens, so a failing connection loops with no signal to the caller. I'll add a retry counter and a public `ConnectRetrialCountMax` property. Each call with a maximum above 0 pre-increments the counter. When the maximum is above 0 and the counter reaches it, I raise `SocketEventType.ConnectionFailed` and return true instead of calling the base. That enum value has to exist alongside the other socket event types. The `Closed` event still goes out before the check, so listeners see it on the last call too. I keep the check here because this override already raises the socket events, rather than spreading it through the base class.

For edge cases: a maximum of 0 or a negative value never trips the limit. I still need to look at whether the counter should reset after a successful connect, and at what callers make of the true return value. A test should pin down three things. With a maximum of N, the first N−1 calls reach the base. The Nth call raises `ConnectionFailed` and skips the base. With 0, no failure event is ever raised.